The application has no master lists for places (countries, states, districts, cities), the organisation (regions, branches, sales offices, plants, departments, sub-departments, designations), or industry types, applications, statuses, categories and currencies. Admins need to create, list, edit and activate these records through the API so that other data can refer to them. Child lists must stay linked to their parent records.

The database context today exposes only a few sets, such as Layouts, Menus and RoleMenus. The new master entity classes, for example MasterDistrict with a MasterStateId pointing at MasterState, need to be registered on the context. Until then EF Core will not map them to tables or follow their parent relationships. I am registering each one as a DbSet property alongside the existing ones, with plural names like MasterCities and MasterStatuses. The other option is to configure them only inside OnModelCreating, but a DbSet is what the repositories and controllers will query, so it is the better fit. I still need to check whether OnModelCreating needs explicit foreign-key or delete-behaviour settings for the parent chains (country to state to district to city, region to branch to sales office, department to sub-department). Cascade paths could clash.

The rest of the work goes with this. A migration has to be added. The AutoMapper profile needs view, create and edit mappings for all sixteen lists. Controllers are needed too, and sales offices and industry types add records through an /Add route. Tests should add each list's record after its parent and check that it comes back in getalls. They should also check that a record another user is already editing gets the "already other user is editing" refusal.